The packing-list sorter's tests only cover pages where the order marker ("Commande n°" followed by its number) sits in a single text run. Real PDFs often split text into several runs, so a page can carry "Commande n°" and its digits separately. Such a page should still be sorted under its order number, and a test should guarantee it.

The existing sorting test builds one page per order text, each drawn with a single Tj. It renders through PackingListSorter and checks that the sorted pages come out in the model's order: 7, then the two 12s, then 5. No page in it has the marker split across runs. I need to check how the sorter turns a page's ExtractText fragments into the string it searches. My guess is that it joins them, the same way the test does. If it does, "Commande n°" in one Tj and "12" in the next become "Commande n°12", and the number is found. If it matched fragment by fragment instead, the first run would have no digits and the page could be misfiled or dropped.

I will add one page, after the existing ones, that draws "Commande n°", then "12", then a complete "Commande n°12 e", all in one text object. Both readings give 12, so the expected position is unambiguous: after "12 d" and before "5 a". This also pins that pages with the same number keep their source order. The expected text, "Commande n°12Commande n°12 e", shows the runs joined without separators, and that is exactly the string the marker has to be found in. No production change should be needed if the sorter already joins fragments, but I still need to confirm that.